When a unit is deleted from the organization tree with "Eliminar Elemento" and the user confirms, only that unit is marked deleted in the database. Its sub-units stay stored under a parent that no longer exists. Deleting a unit should delete all of its sub-units too, so no orphaned units are left behind.

The confirmation branch now calls organization.Delete() and OrganizationsDb.Update(organization) on the selected unit, then removes the node. Its child nodes vanish from the tree with it. The child Organization rows in the database are never touched, so they still point at a deleted parent through parentOrganizationItem. A freshly loaded tree probably mishandles them. I will move the deletion into a private static recursive method. It loads the children from the database with OrganizationsDb.Load("parentOrganizationItem", id), deletes each one first, then deletes the unit itself. I read from the database rather than walking the tree nodes, because the nodes might not reflect every stored child. Deleting bottom-up means an interrupted run never leaves a unit under a deleted parent. node.Remove() still runs only after the deletes succeed.

A test should build a unit with a sub-unit plus an unrelated unit, delete the parent, and answer Sí. It should then assert that the sub-unit is gone from OrganizationsDb and that a new tree still finds the unrelated unit. That test needs the test helper Answering to be reachable from the test class.